The billing form code is cluttered with redundant casts. Null checks are written as `(object)x == null`, and member access on the patient lookup goes through a fully qualified `RepositoryItemLookUpEditBase` cast. This makes the handlers hard to read and review. Tidy them into plain, direct expressions without changing behaviour.

The `styleEditItem_EditValueChanged` handler returns early when `EditValue` is null, but it casts `this.styleEditItem.EditValue` to `object` before comparing. The template-loading method sets `DisplayMember`, `ValueMember` and `DataSource` on `patientLookUpEdit`, and each access goes through an explicit cast to `RepositoryItemLookUpEditBase`. Those members belong to that base type, so the casts are probably redundant because `patientLookUpEdit` already derives from it. I still want to confirm the declared field type. Dropping the casts should then bind to the same members. The same cleanup is under way in the designer and microbiology files.

The one subtle point is the `(object)` cast in the null check. It forces a reference comparison and skips any overloaded `==`. `EditValue` is typed as `object`, so the cast adds nothing and the comparison stays a reference check. No other member needs to change here. A quick test should check two things: a null `EditValue` still returns early, and the lookup still shows `Name` and binds `Id` after the templates load.